Two hex-grid bugs break skill targeting and range checks. When a caster faces LeftUp or LeftDown, a skill's relative target hex lands on the mirrored side instead of turning 60° per facing step like the other directions. Hex distance comes from world positions divided by an approximate cell width, so it can be off, and it fails for a location with no grid cell. Both need to be exact, because casting decisions and flash-style movement depend on them.

Today GetWorldHexGrid turns a skill's TargetLocation by the caster's facing. Right keeps the offset as it is, and RightUp applies (-y, x+y), which is one 60° step. Starting from Right and going around by that step should give RightUp, LeftUp, Left, LeftDown, RightDown in that order. Left and RightDown already fit this. LeftDown and LeftUp have their formulas swapped: LeftDown uses (-y-x, x), which is the LeftUp step, and LeftUp uses (y, -y-x), which is the LeftDown step. The fix is to swap them back. For an offset of (1,1) from (2,3), the expected results should read 3,4 / 1,5 / 4,2 / 0,4 / 3,1 / 1,2 for Right, RightUp, RightDown, LeftUp, LeftDown, Left.

GetDistance measures Vector3 distance between transforms, divides by InnerRadius*2 + 0.01 and takes the ceiling. That is a rough approximation, and it needs HexManager.Find(TargetLocation) to return a grid, so it breaks for any location with no cell. The coordinates are already axial: the rotation above and the neighbour layout fit cube coordinates with z = -x-y. So I can compute the exact distance from the offset as (|dx| + |dy| + |dx+dy|) / 2. This needs no transform and no lookup. The HexGrid overload should just delegate on its location, so the two overloads cannot drift apart.

Monster casting is about to compare distance with B_Range, so the value must be exact. Tests should check a few known cases: (0,0) to (3,3) gives 6 and (0,0) to (-1,5) gives 5. They should also check the six rotated results above, and that an edge hex and its neighbour are 1 apart.